Two add-on panel switches send the wrong simulator events. The beacon switch (rb[3]) sends BEACON_ON instead of the event that actually turns the beacon lights on. The rb[15] switch sends a malformed windshield de-ice event when it should turn pitot heat on for both probes. Both switches should work in the simulator.

Today, when rb[3] is checked, the on-handler sets Global.sExeAddInputOn3 to "(>K:BEACON_ON)". That is probably not the key event the sim expects for beacon lights, so the switch likely does nothing. For rb[15] it sets "1 (> K:WINDSHIELD_DEICE_ON)". That string has a space between > and K, as does the matching off string for rb[15], and it targets windshield de-ice instead of pitot heat. I will replace the beacon string with "(>K:BEACON_LIGHTS_ON)". I will replace the rb[15] string with "1 (>K:PITOT_HEAT_ON) 2 (>K:PITOT_HEAT_ON)" so both probes are covered.

The off side has to match. The handler that sets sExeAddInputOff15 needs the same pair of PITOT_HEAT_OFF commands. Otherwise the switch turns pitot heat on and then only tries to turn de-ice off. A test should press the switches and assert the exact strings, checking sExeAddInputOn3 and both the on and off strings for input 15.